The test that checks that updating the system credential runs the inventory proves nothing today. The chassis with service tag CMC0009 is already seeded in the store before the test starts, so the wait for it to appear succeeds whether or not an inventory run happened. The test should fail unless saving the credential really triggers an inventory run. Its expected model strings for the chassis and the networking device also need to match the model names the fixtures and inventory data now use.

Right now the test calls SaveSystemCredential(true) and waits until GetAssetForServiceTag("CMC0009") is non-null and IsPreFetching is false. The fixture already inserts CMC0009 when it is missing, so the first half of that condition is met at once. The assertions that follow only read what is already in the store. If the hook from the credential save to the inventory job broke, this test would probably still pass.

To make the wait meaningful, I first bring the store to a known post-inventory state: SaveSystemCredential(false), then Jobs.Inventory.Run() directly. Then I delete the CMC0009 asset. Its group-asset property mapper has to go first, because the test later reads the chassis's group id through FindGroupAssetPropertyMapper, and a leftover mapper could leave a stale row tied to a missing asset. After that, CMC0009 can only reappear if saving the credential with true sets off a fresh inventory. I prefer this to changing the shared fixture so it stops seeding the chassis, because other tests probably depend on that seed. Elsewhere, service start now subscribes the trigger events before opening the host, which should keep that trigger from being missed.

The expected strings also change. The fixture now seeds the chassis model as "Chassis Controller 1000" instead of "VRTX CMC", so the chassis line must expect that value. The networking assertion, made after a manual change and an inventory run, now expects "Switch 3048" rather than "N3048". That probably reflects renamed model names in the inventory test data, which I still need to check. The test should still confirm that UPS0010 stays absent and that the chassis keeps DeviceId 109, IP 127.0.0.19 and group 1.